Two enemies misbehave. Killing an A5 or a B20 with the gun (weapon 2) is not counted as a gun kill, so the player's weapon-2 kill tally comes out short. The world-2 boss B20 has two more faults. When a second barrier hits during the charge, its barrier volley keeps going when it should stop. And once any laser volley has hit the hero, every later volley takes the hide-and-reappear path even if it misses. A volley that misses should end in a charge at the hero. Fix these and add tests that pin each one down.

Both enemy TakeDamage overrides pass `isWeapon2=false` as the last argument to `base.TakeDamage`. That is an assignment, not a named argument, so the base always gets false. The gun hit then lands as an ordinary hit and `killEnemyWeapon2` is never bumped. The fix is to pass `isWeapon2` through unchanged, in B20 and in the other override. That one, with the `CantAttack` tag check and `Hide()`, is probably A5's. The stale comment in B20 that explains the assignment goes away. For the test I spawn each enemy in world 4, set `currentHitPoint` to 1, fire weapon 2, and assert the enemy is dead and `killEnemyWeapon2` rose by exactly one.

For the barrier volley, the constructor-time code keeps a `coroutine = Step2()` handle so `ProjectOnHit` can stop it. But `OnHitAttack` starts fresh `Step2()` instances with `StartCoroutine(Step2())`, so stopping the kept handle does nothing to the volley that is really running. I could give up on the handle and add a flag that Step2 polls. Pointing the handle at each Step2 it starts (`StartCoroutine(coroutine = Step2())`) is smaller, though, and keeps `ProjectOnHit` as it is. The test seeds `countStep2` at 1 to stand in for an earlier barrier hit. It waits for `Attack_Run`, then steps 60 frames and asserts that no `Attack2` state and no `VFXAttack2B20` shows up.

The laser flow has a sticky flag. The laser hit sets `isAttack2MoHit` and nothing ever clears it, so after the first hit `CreateProjectile` always takes the hide branch. I reset it at the start of each `CreateProjectile`, so only the current volley decides. There is a second problem on the miss branch. Phase 2 returns early while `isAttack2Rage` is set, so if the boss never hides and reappears, the flag stays set and the boss sits idle. Probably only the reappear path clears it now. So I clear `isAttack2Rage` where the miss branch sets `RunAttackRage`, and I update both comments to match.

The test raises the hero's `levelHealth` so it survives, and knocks the boss to 40% to force the rage phase. It loops twice. The first time it waits for `Attack2Rage` and expects `Hide2`, which is a hit. The second time it moves the boss 40 units away and expects `Attack_Run`, which proves the first hit did not stick. Then it checks that the gap closes by more than one unit within a second, so the charge is real and not a frozen state.